The family page's calendar is only checked for market days today. Fishing Day, the festival on the twelfth of the month, also needs coverage. Its box should show the festival's icon. The gamepad should step onto it from the first market day. Hovering over it should show the title "Fishing Day" and its hours, "8:00 AM - 4:00 PM". Without this, festival days on the calendar can regress unnoticed.

The existing calendar test opens the family page's Calendar, moves the pointer over a market-day box and checks that the hover shows the market day description, then closes the page with the cancel button. Festival days on the same month grid get no checks. I want them pinned down in the same run, while the calendar is already open. That is cheaper than a separate test, and it exercises the same hover panel right after a market-day hover. Reusing the panel that way could expose stale text if the Title or Tags fields were not refreshed.

The test needs to check three things on box 12. First, the icon child carries a sprite. Second, pad navigation from box 6, the first market day, goes right onto box 12's Selectable, so festival boxes are selectable and the row wraps as expected. Third, a pointer move over box 12 followed by one frame shows "Fishing Day" in Hover.Title and "8:00 AM - 4:00 PM" in Hover.Tags. These are literal strings, so they rely on the English localisation. The cancel and Thrown checks stay at the end. I also fix the comment's indentation and extend it to describe the festival behaviour.